The plugin code reads a Point3D's coordinates through the unclear member names quht, quhu and quhv. That makes it hard to see which value is x, y or z. Code that works with positions should use the readable X, Y and Z coordinate names instead.

Here the code builds the drag end point from position plus offset, ignoring z, and the comment gives (1,2,5) with offset (3,4) ending at (4,6). It sets receiver.hogo to the 2D point, calls Drag, and then stores the third component in hogo. Every access goes through quht, quhu and quhv, which only line up with x, y and z because of the order they are used in. I am switching those reads to X, Y and Z so the intent matches the comment. The Apply method elsewhere uses the same Point3D members, so it gets the same rename in the same pass.

This only renames member accesses. The float casts, the Drag call and the order of assignments to hogo stay as they are, so behaviour should not change. The offset members ppnl and ppnm keep their unclear names for now. Other Point3D users probably need the same update, and I still need to check that the X/Y/Z members exist and mean what the old names did. A test should pin down the documented example: (1,2,5) with offset (3,4) drags to (4,6), and hogo ends up holding the z value 5.